When the test suite runs under Mono 6.8, the xunit runner can abort the whole process just as the run finishes, even though the tests themselves pass. The run should end cleanly every time, so that results from that environment can be trusted.

The test class already sets up shared state through static members: the PdfWidths table and the Data directory built by MakeBooks as static readonly fields, and the Book path as a static property. Nothing in it touches the runtime's timer machinery, though. As a run ends, the xunit runner asks for a timer for the first time. On Mono 6.8 that starts the timer thread, and if Main returns while the thread is still starting, the runtime aborts the process. That abort happens after the tests have passed.

I can't change the runner or the runtime, so my plan is to make the timer thread come up early, while tests are still running. I'll add one more static readonly field initialised with Task.Delay(1).Wait(1000). It needs a real timer, so it starts the thread, and the wait is bounded so a slow start can't hang class setup. The field never has to be read. Static initialisation runs when the type is first used, which happens well before shutdown. I'll add a comment explaining why the field exists so nobody deletes it as dead code. No test can pin this down. The check is that a full run under Mono 6.8 exits without an abort.